Opening the main window fills the application's error log with NullReferenceException entries. Startup code in MainForm's Load reaches for many named fields: panels, labels, picture boxes, buttons, the CPU limit control, the pre-filter and conserve-memory check boxes, the scan button and the inactivity timer. None of these fields is ever set, so they are still Nothing when startup touches them. The window should open, run its startup and close without a single null-reference error logged. Each of those fields must refer to a real control on the form so that startup settings and status text actually take effect.

MainForm already has a wiring routine that points its Friend fields at the controls the designer creates. It sets MainErrorProvider and ScanModeErrorProvider to ErrorProvider1, pbarFixer to refresher, CPUCounter and RAMCounter to the two performance counters, the updater fields to appUpdater, and lstResults to ListView6. Many other fields declared in the same partial class are never assigned. StartupPanel, ControlCenterPanel, the Info and Warning picture boxes, the various labels, btScan, chkPreFilterFiles, chkDefaultConserveMemory, tmrInactivity and nudLimitCPU all stay Nothing. Any startup code that reads or sets a property on one of them throws, and the exception ends up in the application's log.

The cause is missing wiring, not missing controls. The form already has suitable controls under designer names such as Panel7, Label12, PictureBox3, CheckBox5, LoadSudoButton, ConserveMemoryCheckBox, timerEmpty and TrackBar2. I want to keep the existing pattern and extend that same routine with one assignment per unset field. I could add null checks at every use site instead, but that would scatter guards through Load and leave settings silently unapplied. Adding new controls would change the layout for no gain. Some fields end up sharing a control. PreviousButton, ApplyButton, CloseButton, OkButton and ViewButton all point at Button23, and the proxy, minimize and brand picture boxes share rulerProfilePicture. That is acceptable because these fields are plain Friend declarations without WithEvents, so aliasing them adds no duplicate handlers. I still need to check that no startup code sets conflicting text or visibility through two aliases of one control.

Two declared types do not match the controls they must point to. nudLimitCPU is declared as a NumericUpDown, but the CPU limit on the form is TrackBar2. So I move nudLimitCPU into the TrackBar declaration group and drop it from the NumericUpDown group. Any code that reads its Value, Minimum or Maximum should still compile, since TrackBar has those members too. I need to look for uses of NumericUpDown-only members such as DecimalPlaces or Increment, and for places that convert Value as a Decimal. restoreButton is declared WithEvents as a GlassButton in the designer partial, and I want it to refer to ChangeRulerButton. That means loosening its type to Button in that file and checking that its handlers use nothing specific to GlassButton.

Every right-hand side must fit the type of the field it is assigned to. StartupPanel is declared as a Panel and receives MenuStrip1, and StartupPanel and ControlCenterPanel are assigned separately. I need to confirm that MenuStrip1 really is a Panel-typed control on this form. If it is not, the assignment fails to compile or fails at runtime depending on Option Strict. The same check applies to SizeLabel2 receiving threatView and to the link labels receiving bottomCredits.

Ordering matters as well. The wiring routine must run before Load touches these fields, and probably it is called right after InitializeComponent; I should confirm that. If it ran later, the new assignments would come too late and nothing would change.

A test should build the form the way the program does, through My.Forms.MainForm, and show it so Load runs. It should pump messages for a few seconds so timers and deferred startup work also run, then close the form. Finally it should scan every entry in AppContext.Instance.Entries and fail, quoting the entry, if any contains the NullReferenceException message or type name. This pins down the whole startup path instead of a single field, so a field that later goes unwired fails the same test.